MainForm is hard to read and maintain because two of its private methods have meaningless names. One is the helper that normalizes the server base address. The other is the designer layout routine that the constructor calls. Anyone reading the field initializers or the constructor has to open these methods to learn what they do. The methods should have descriptive names, and behavior should stay exactly the same.

Right now the field initializers for baseUrl and remoteFileUrl both pass AppState.ServerBaseUrl through a static helper called bq. That helper trims every trailing '/' and appends exactly one. The constructor calls an(), and in the designer partial an() builds the labels and the rest of the layout. Neither name says anything. I'll rename bq to WithTrailingSlash, which says what it returns. I'll rename an to InitializeComponent, the conventional WinForms name, so the designer file and the constructor read the way people expect. The bodies stay untouched, so the URL construction and the initializer ordering noted in the comments do not change.

Because an() lives in the other partial, I have to rename the declaration there and the call in the constructor together, or the build breaks. Both are private, so the renames should stay inside MainForm, though I still need to search the project for any other reference to these names. No new test is needed beyond confirming that the project compiles. A check could still pin down that a base URL with or without trailing slashes yields exactly one '/'.